Battle units that spend their time slice on path calculation or target finding handle the leftover frame time wrongly. After blocking on a slow background task they re-run the whole frame, and the carry-over time they feed forward comes out negative instead of the excess. Ground units also cannot find a route when their destination cell holds a live building that is not their current target. Units should advance in step with battle time, with no double-ticked frames, and should be able to path to a building at the end cell.

In Tick, when the path calculation slice has run out (_pathCalculateCurTime >= _pathCalculateMaxTime) but _isCalculatingPath is still true, the code blocks on _calculatingPathTask and then calls Tick(deltaTime) again. That recursive call processes the whole delta a second time. Afterwards control comes back and carries on through the rest of the frame, so the unit's timers probably advance twice. The target-finding branch does the same with _findingTargetTask. Once the task has finished, the state should simply be processed further down in the same call. So the fix is to drop the re-tick and let execution fall through. The comment should then say "falls through" instead of "re-ticks".

The leftover-time computation is also reversed. _pathCalculateMaxTime - _pathCalculateCurTime is zero or negative whenever that branch runs, because the branch requires cur >= max. The time to pass on to the next phase is the excess, cur - max, and the same swap applies to the _findTargetCalculate pair. A test should check that Tick receives a non-negative value equal to the overshoot. It should also check that one frame which blocks on a task advances the timers by deltaTime only once.

In the path cost code, any live building at pos blocks the route unless it is BattleTarget. That means the end cell itself is refused when it holds some other building, for example when the destination was chosen before BattleTarget was set, or when it differs. Exempting pos == end fixes this without weakening blocking on the intermediate cells. A test should path a ground unit to a cell holding a non-target building and expect a finite cost. It should also keep a case where such a building mid-route still gives float.MaxValue.